In the falling-leaves minigame (cap1game10), leaves that nobody clicks keep piling up on screen while new ones arrive. There should always be at least one leaf to click, but never more than four at once, so the scene stays readable and the count cannot grow without end.

Today the test UnclickedLeavesFallToTheirSideAndDissolveWhileATLeafIsAlwaysThere only checks that Leaves(true) is not empty after each half-second wait. Nothing bounds how many Leaf objects exist, so if the spawner keeps producing leaves faster than unclicked ones dissolve, they accumulate. The fix probably belongs in the spawning code: skip a spawn when the live count has reached the cap, and do not just speed up dissolving, which would still let a burst exceed the limit.

For the test, I rename it to say "UpToTheCap". Inside the waiting loop I add a check that Object.FindObjectsOfType<Leaf>() has a length between 1 and 4. Counting every Leaf, not only the ones Leaves(true) returns, matters because falling and dissolving leaves are probably still on screen and should count toward the cap. The existing checks on the first leaf's final position and its dissolving after the extra wait stay as they are.